The intelligent physics controller ignores the per-step linear force values set in the inspector through the public X and Y fields. Steps 1 to 3 therefore apply zero linear force. Objects driven by it should be pushed by the configured forces.

At present, Awake only looks up the PhysicsTweaker. When curStep is 1, 2 or 3, the step logic copies LF1, LF2 or LF3 into constantLinearForce. The vectors themselves are never built from constantLinear1ForceX/Y, constantLinear2ForceX/Y or constantLinear3ForceX/Y, and an existing comment says as much. So each step's force stays zero unless something else assigns it. The simplest fix is to build the three vectors once in Awake, next to the tweaker lookup, and then drop the stale comment.

One alternative would be to rebuild the vectors every time a step is chosen. That would pick up values changed at runtime, but the step code reads the vectors and nothing suggests the fields are meant to change live, so doing it once is enough. The catch is that anything setting the X/Y fields after Awake will not be seen. A test should set those fields on a fresh controller, advance to each step, and check that constantLinearForce equals the configured vector. It should also check that constantTorque still follows constantToque1.